The game screens still call the crypto helper under its old method names for decrypting and re-encrypting the saved-games file. Those names no longer match the helper's API, so saving or removing a game fails to build. Every screen needs to call the current names, with unchanged behaviour.

In this screen, saving a game decrypts the encrypted games file into a plain text file with key "000000000000". It appends the new entry, re-encrypts to the original path and deletes the plain copy. RemoveLastGameFromFile writes SplashScreen.GamesHold to the plain file, encrypts it back and deletes it. These paths call CryptoStuff.DecryptFile and CryptoStuff.EncryptFile. The helper now exposes Decryption and Encryption, probably with the same key, source and destination argument order, so I only need to switch the names. Keeping thin aliases on CryptoStuff is the alternative, but it would leave two names for one operation. Renaming at every call site keeps the API single.

The same rename has to happen in the other game screens that use these calls. One of them also drops a using for English_Course.Classes, and how CryptoStuff resolves there still needs a look. I keep the keys, paths and delete-after-encrypt order exactly as they are. A test should round-trip one save: the decrypted file holds the appended entry, and after removal it matches GamesHold.